The VXML parser finds an event's actions by walking the XML tree, and in roughly a dozen places it does this through locals with numbered names such as parameters_node_last, parameters_node_1, parameters_node_2 and parameters_node_3, or collider_node_last, _1 and _2. These names say nothing about which element of the document each one holds, so every lookup is hard to read and easy to get wrong when edited. I want each step named after the VXML element it reaches, with parsing and dispatch behaving exactly as they do now.

Every handler that reacts to a resource, button or collider works the same way. It finds the matching action_id (or collider) node and takes its ParentNode. From there it goes LastChild, FirstChild, LastChild, and most handlers then go FirstChild and read action_type and parameters from the node they land on. The intermediate results are called parameters_node_last, parameters_node_1, parameters_node_2 and parameters_node_3, and in the collider handler collider_node_last, collider_node_1 and collider_node_2. Those numbers only count hops. A reader has to rebuild the document layout in their head before a line like parameters_node_3.LastChild.SelectSingleNode("camera_background") makes any sense.

The code itself suggests what each hop is. The node three steps in is iterated as a list whose children each have a parameters last child; the comment there calls that child the "parameters节点". That list's count is used as the number of actions, and it is what ReadIfTouchButtonEventContainModelAction receives. The node one step further has action_type and parameters children. So the chain is probably the event's triggers container, then its first trigger, then that trigger's actions list, then the first action. I'll name the locals triggers_node, trigger_node, actions_node and action_node. I'll leave parameters_node_parent as it is, since it is used outside the chain and renaming it would widen the change for no gain.

The chain repeats often enough that a shared helper returning the actions list or the first action is tempting. I'm not doing that here. Two call sites check whether the actions list has a first child and `return` from the whole method when it doesn't. The comment at one of them notes that this also skips the reset button. A helper would have to turn that into a null result that each caller checks, and it would be easy to change control flow by accident. The button handler also needs the list itself, and the background lookup needs the action's last child. A pure rename changes nothing at runtime and is easy to review. Pulling out a helper can come later as its own step.

I'm keeping all the quirks the existing comments describe. An empty action list still returns early. Button events with more than two actions still match neither branch. The touch-model parsing still throws if action_type, parameters or video_id is missing. None of that is mine to fix in a rename, and mixing fixes in would hide them inside a large mechanical edit.

The main risk is scope. C# does not allow a local in a nested block to reuse a name already declared in an enclosing scope of the same method. These new names are more generic than the numbered ones, so each method needs a check that nothing like trigger_node or actions_node is already declared further out. The camera-background handler and the touch-model parser also need a look for that reason. Every use of the old names has to move too: the foreach sources, the null checks, the ChildNodes.Count, the argument to ReadIfTouchButtonEventContainModelAction, and the SelectSingleNode calls. A leftover old name would not compile, so the compiler will catch any I miss.

Since the edit is meant to change no behaviour, the test should compare outcomes rather than internals. Load a representative VXML file and drive the video, model, button, collider, camera-background and touch-model paths. Then confirm that the same action types, parameters, video paths and model IDs come out as before. Include one event with an empty actions list to confirm the early return still happens, and one button with two actions to confirm the model-containment check still sees the same list.